Saving the configuration writes nothing: the bad values get corrected, but no config file is written, so settings are lost between runs. The touch controls also start with no default placement. Settings should persist on disk, and the arcade pad and joystick should start in sensible positions on the screen.

Right now `Configuration.save` only logs and calls `detectBadValues`. Nothing reaches disk. The static constructor of `TouchPadConfig` is empty, so the arcade pad and joystick defaults stay at zero. Any reset that falls back to them would put the controls in the top-left corner with no size. I'm giving them concrete values for a 1280x720 screen: the arcade pad bottom right at 1080,560 with scale 10 and margin 20, and the joystick bottom left at 200,560 with scale 10.

For saving, I keep `detectBadValues` first so corrected values are what get written. Then I call `write(program.config)`, but only when `program.config` is not null, because a save before any configuration is loaded must not fail. The file location is the static `path`, which tests point at a temp file. A test should check that after `save()` the file exists and reads back with the corrected values. Another should check that a null config writes nothing and does not throw.